The Siemens format check in the TianYi IoT device setup rejects valid configurations. It compares the device-side type name (such as "INT16S" for enum) against the allowed names for Word and DWORD formats, so objects like enum-typed ones are flagged wrongly. The check should accept every type the rules allow.

Today SiemensCheck runs only when ComDevObj.ProtocolFileName contains "SIEMENS", ignoring case. For those protocols it takes the raw result of GetMqttObjType and checks it against cmbxObjFormat. The rule says Word needs INT16U or enum, and DWORD needs INT32U, Int32 or float. GetMqttObjType returns the device-side type, so an enum object comes back as "INT16S". That value never equals "enum", and a correct configuration gets rejected. Float and Int32 probably fail the same way if their device-side names differ.

Rather than widening each comparison to also list the device-side spellings, I'll pass the value through ConvertPeltaroTypeToTianYI. That keeps the comparisons in the names the rule uses. I still need to confirm that the converter covers every type GetMqttObjType can return, and what it gives back for an unknown one. A test should check that an "INT16S" object with Word format passes, and that a wrong pairing still fails.